After an upgrade is bought or applied in the garage's upgrade window, the window's level and price readout can stay one step behind, showing the old values until it is reopened. The window should show the new level and price right after each purchase.

Both paths in WinUpgradeController, the upgrade-applying method that ends the switch with PlusUpgradeTask and BuyUpgrade, finish the same way. They save ObscuredPrefs, call GetCurProgress to redraw the panel, and only then call GarageController.instance.GetUpgrade. The comment says the panel is redrawn first and then GarageController refreshes. If GetCurProgress builds its display from the levels GarageController holds, which seems likely, the panel is drawn from the old levels and the fresh values arrive one step too late.

The fix is to swap the two calls in both places, so GetUpgrade refreshes the levels and GetCurProgress draws from them. I also need to update the comment. I won't have the panel read prefs directly, because that would duplicate GarageController's loading. BuyUpgrade runs this tail even when the purchase fails, and that is harmless since the levels don't change. A test should buy a speed upgrade and check that the window's price and level text move up straight away.